Our managers check code uniqueness against the trimmed code, but they store the code exactly as it was passed in. So " abc " passes the duplicate check as "abc" and is then saved with its spaces. Stored codes should be the trimmed value, the same value the check used. Separately, updating a logistics company with an unknown id should fail with a clear not-found error, not a null failure further down the update.

In the logistics companies manager, UpdateAsync loads the entity with FirstOrDefaultAsync on the id and hands the result straight to SetCode. An unknown id gives null, and the failure then comes out of SetCode's use of the entity rather than as a not-found error. I'll add a null check right after the lookup that throws DataNotExistsErrorException with nameof(id). Then a caller gets the same kind of error the other managers use for missing data.

SetCode is the same in shape across managers. It looks up a record whose Code equals code.Trim(), rejects a match when the entity has no code yet or when the match belongs to another entity, and then assigns the raw code. The check and the stored value disagree, so " abc " is checked as "abc" and then stored as a different string. Trimming inside the lookup again would change nothing. Storing code.Trim() makes the saved value equal to the checked value, and the existing comments that describe the untrimmed storage need rewording. The same fix goes into the applications, application clients, sites, brands, channels, mystery codes, file servers, tags, third-party app configs and advert spaces managers. In advert spaces the comparison also lowercases, but storage keeps the casing, only trimmed. A null code still throws on Trim, and the length attributes still apply to the untrimmed input.

Tests should pin down three things: updating with an unknown id throws the not-found exception, a padded code is saved trimmed, and re-saving an entity with its own code padded still passes.